The data quality analysis checks library file and folder names with its own list of forbidden characters: <>:"/\|?* and control characters. The implant library applies a different rule that allows only letters, digits, '_', '-', whitespace, '*' and '.'. As a result, a name with characters such as '#', '+', parentheses or accented letters passes the analysis but breaks the library's own rule, so authors get a clean report for data that is wrong. The analysis should flag exactly what the library rejects. The shared caches and helpers of the reflection checks should also sit together with their entry point.

Today this part of the ImplantDataQualityAnalysis partial class holds the reflection caches, the translation and validation service accessors, the FileValidationCache and LoadViewerObjectFunc settings, and three helpers: FileOrFolderNameContainsInvalidCharactersForUseInLibrary, AddVec3ValidationIssueIfNecessary and ReassignIssuesTo. The name helper works as a blacklist. It flags characters below 32 and any of <>:"/\|?*. That list follows file-system rules, not the library's. IImplantLibraryEntry.FolderNameContainsForbiddenCharacters accepts only letters, digits, '_', '-', whitespace, '*' and '.', so the two rules disagree for many characters.

My plan is to turn the helper into a whitelist that mirrors the library rule. It removes every allowed character with a regex class and reports whatever is left, deduplicated. That is easier to keep in line with the library than an ever-growing blacklist. I am also moving all of these members into the partial file that already holds the reflection checks' entry point. That keeps the shared state and helpers next to their callers. The declarations have to leave this file, or the partial class defines them twice and the project does not compile. The new file needs System.Text.RegularExpressions.

The edge cases follow the library rule exactly. A null name still counts as empty and reports nothing. '*' and '.' are allowed, so '*' is no longer flagged. A-Za-z covers ASCII only, so accented letters are now flagged. \s allows tab and newline, which the old rule flagged as control characters. I copy the library's rule as it is rather than adjusting it. Tests should cover four things: names with '#', '(', 'é' or ':' report exactly those characters; "a_b-c 1.x*" reports none; null reports none; and a repeated bad character appears only once.